Sound triggers placed on map objects have no automated check that they actually play. A trigger set not to fire while its object is hidden should stay silent in that state. When the object is visible, it should play its chosen effect at the volume the trigger was given. We want coverage for both, so a regression in either is caught.

The audio test class already has helpers such as SaveSFX, RunUntil and PlayingSources, and it boots scenes via ToolkitScenes.Register and EngineHost.RunFrame. I want one more test for ObjectEffectSoundTrigger. It configures the trigger through SetSFXPath, SetVolume and SetTriggerableWhenHidden(false), then calls PlaySFX with the hidden flag both ways. The display state matters. I probably need to load MainMenu2, add a PlayerScreenStreaming object and call DisplayManager.Initialize so the trigger runs in the start's state, meaning no player screen and not streaming. Otherwise playback might be gated or routed differently.

The hidden case has to prove a negative. So I wait a bounded number of frames, 30, for any source to start, then assert that none are playing. For the visible case I wait until a source plays. I assert there is exactly one, and that its volume is 0.7 to two decimals. The saved clip's own 0.5 should not leak into that volume, which seems to be a deliberate pick so the trigger's volume is what gets checked.